The configuration modules in Multiconfig, including the notifications panel with its "notify on power loss" and "notify on failure" checkboxes, still take and call a device class named GarsavikDevice. The device layer is being renamed to IproDevice across the project. These panels have to follow so the application builds and keeps reading and writing the same parameters as before. Users should see no difference in behaviour: the same Common-group settings are loaded into the checkboxes and written back to the device.

This module's Read and Write take a GarsavikDevice. They call GetParameter and SetParameter on the Common parameter group, using the NotifyPwr and NotifyFail indices from GarsavikDevice.Common. Read clears the form, fetches each parameter, and sets a checkbox to true when the first byte is non-zero. Write sends back a single byte, 1 or 0, for each checkbox. Now that the device class is called IproDevice, every reference to GarsavikDevice here stops compiling: the parameter type, the ParameterGroup enum and the Common enum.

I'll do a straight rename and leave the logic alone. The group, the two index arguments (0, 0), the enum members and the byte encoding all stay exactly as they are. This fits the other panels I'm updating, such as the climate, timezone and LED ones, which get the same mechanical swap. I'm not going to add an alias or keep a GarsavikDevice shim. Keeping both names around would hide any leftover uses rather than bring them out. The compiler will point to every remaining reference.

Other files need the same treatment. These are the remaining modules that implement Read and Write, and probably a shared interface that declares those signatures, which must change along with the modules or the implementations won't match. I'll also check that IproDevice.Common still defines NotifyPwr and NotifyFail with the same underlying values, since they are cast to byte. Existing devices depend on those exact indices. A test should read a mock device that returns non-zero and zero bytes for both indices and check the checkbox states. It should also confirm that Write sends a single 1 or 0 byte to Common, 0, 0 at the NotifyPwr and NotifyFail indices.